The PK lookup tool (VELROLIX.ToolBuscaPK) has no automated check in the tool test suite, even though the neighbouring branch tool does. We want a test that proves two things on the small sample network. Clicking on an arc should fill the search form with the arc's branch and its chainage. Typing a chainage and pressing search should centre the map on that point. The test must pass on machines whose decimal separator is a comma as well as on those that use a dot. This matters because the tool drives a modeless form tied to the main window.

The test class builds a TestHost from a small SQL network: arcs A1 to A3 and one branch "Principal" in TAB_Ramals. Its helper Muestra starts the project, sets the visible bounds to an envelope from (-50,-50) to (250,150) and shows the network. Helpers such as Activa and Clic activate a tool by name and simulate mouse events. So far only the branch tool (J22) is covered. The PK search tool shows a form, theBuscarPKForm, which is probably modeless and owned by the application's main window. In tests there is no MainWindow yet, so I expect showing the form to fail or to behave oddly without one. That is why I have Muestra create a plain Form, assign it to h.App.MainWindow and show it before anything else. I am also updating the summary to say it now includes the host window. Whether every tool needs this, or only this one, still needs a look, but it does no harm to the J22 test.

For J23 I activate ToolBuscaPK and assert the form exists. Then I click at (150, 2), which is near the horizontal part of the network. I assert that the selected item in cbxRamals is the cTab_Ramals named "Principal" and that txtPK reads about 150. Next I type "50" into txtPK, press cmdBuscar with PerformClick, and read back the VisibleBounds. The centre should be (50, 0) to three decimals. Finally, clicking at (50, 50) should give a PK near 50. That point does not lie on the vertical arc A3 at x=100, so this click also checks that the tool snaps to the nearest arc. It assumes the chainage there is measured from the branch start in a way that lands near 50. I will confirm this against the geometry of A1 and A2 when I run it.

The text box formats the number with the current culture, so its decimal separator may be a comma or a dot. Rather than pin the thread culture, I add a small Numero helper. It swaps commas for dots and then parses with InvariantCulture. I use InRange with a tolerance of half a unit because snapping and rounding make an exact match fragile. The file will probably need an Imports for System.Globalization if it doesn't already have one.

The form is a shared global, so a failure partway through could leave it open and spoil later tests. I wrap the body in Try/Finally and close theBuscarPKForm there. It all sits inside a Using Dialogs block so that any message boxes are intercepted rather than blocking the run.